When a Renlato game over's one retry goes through the rewarded video's screen and no ad is available, the player can only get past that screen by tapping. If they never tap, it stays there indefinitely, even though the screen is meant to give up on its own after 31 seconds. The retry should move on to the race by itself once that wait runs out, with no tap needed, so a missing ad can never leave someone stuck. The existing tap-after-three-seconds path should keep working, and the no-tap path should be covered by a test.

In UI_Screen_FullScreenAd, the code sets _adOpened false, calls ZaldatoAds showVideo(1), then immediately sets _adOpened true and resets _adTimer. Update adds MGTime.deltaTime to _adTimer and calls GoToFollowupScreen(false) only when _adTimer passes 31 and _adOpened is false. Since _adOpened is already true by the time Update runs, that branch can never fire. The comment next to the call even says so. So with no ad to play, the only way out is the player's tap.

I want the fallback to depend on whether the reward actually arrived, so the condition becomes _adTimer over 31 and _rewardCallbackSuccess still false. That flag is reset alongside _adOpened before the video is requested, so a fresh visit starts with it false. I considered moving the _adOpened assignment into some opened callback instead, but the reward flag already says what matters here: whether the player earned the retry by watching. Now that GoToFollowupScreen(false) can really run from the timer, I also guard its write to GE_GameEngine.instance.coinMultiplier with a null check. This screen is probably reachable from places where no engine exists yet, and the timeout should not throw there. I still need to confirm those callers. I will update the comment at the showVideo call so it describes the new rule.

For tests, the existing Renlato test and a new one both need the same setup. That setup reaches the main menu, sets renlatoUnlockTime a minute in the past, races renlato until the car dies at the lap's end wall, and waits for the game over and its gBtnplayBase button. I pull it into a shared static helper so the two tests don't duplicate it. The old test then declares its engine local later, where it reads GE_GameEngine.instance.

The new test should tap gBtnplayBase, assert the current screen is UI_Screen_FullScreenAd, and then, without any tap, wait up to 32 seconds of frames for UI_Screen_Gameplay. That margin sits just past the 31-second limit. It should also check that the level is still Data.Tracks.renlato and that no exceptions were logged. The test pins down that the retry both leaves the ad screen by itself and lands the player back on the same fixed track.